In the user rights dialog, a user's role is kept and compared as the full enum member name, such as ROLA_ADMIN, ROLA_REGISTRAR or ROLA_INDYWIDUALNA. The role value the rest of the application expects on a user is probably a short one-letter code instead. Because of this mismatch, the dialog may not recognise admins or registrars when it opens, may write back a role value nothing else understands, and may skip saving individual rights. The role should be stored and recognised in the same short form everywhere.

The form never compares against a literal string. It always turns a member of DefaultRole.RolesEnum into text with Enum.GetName. The constructor uses that text to choose the admin or registrar preset rights list. The customise handler writes the individual-role name onto _user.Rola straight away. okSimpleButton_Click calls SetPrawa only when the role equals the individual name. So the stored form of a role is simply the enum member's name. The way to make the stored value a short code, without adding a separate mapping, is to rename the members to A, R and I and keep the Enum.GetName pattern.

I prefer renaming the members over adding a lookup from enum to code. The comment in the customise handler already states that the role is kept as the enum member name. Renaming keeps that rule true, and keeps the constructor, the customise handler and the OK check matching each other. A second representation could let them drift apart.

The rename has knock-on work. The enum definition itself must change, and every other reference to the old member names has to be updated, because those references will no longer compile. I also need to check for any role strings that other code persists, parses or compares with the long names. Existing stored data holding "ROLA_ADMIN" and similar values would stop matching after the rename and would probably need migrating.

Tests should pin down three things. A user whose Rola is "A" gets the admin preset list, and "R" gets the registrar list. Customising sets Rola to "I". Pressing OK calls SetPrawa only for "I".